The message-type enumeration has several names for the same document family (CTe, Cte, CTeV4, CTeMessages, and similar for NFe and MDFe). Event logging for CTe documents should use the one shared CTe type, so message lookup stays consistent and there is one obvious choice.

When this processor picks the message type for an event, it sets msgTypeEvent to MessageFactoryType.CTeV4 in two places. One is the switch cases for TorrelioCteJob, TorrelioEntryCTeJob and TorrelioEntryCTeOSJob. The other is the default branch when _processor.DocumentKey starts with "CTe". Elsewhere in the project the same family is logged as CTe, Cte or CTeMessages. The cause is probably historical drift in the enum rather than a real difference in meaning. I am moving both sites here to MessageFactoryType.CTe, the name the other CTe processors already pass. I am not keeping CTeV4 as an alias, because that would keep the ambiguity.

The NFe and fallback branches stay as they are. I still need to check that whatever sits behind MessageFactoryType.CTe resolves every cStat that CTeV4 resolved, so no event message ends up blank. Any other remaining references to CTeV4, and to the other legacy members, need updating in the same change. A test should check that each of the three CTe job types, and a default job with a "CTe…" key, picks MessageFactoryType.CTe and gets back a non-empty message text.